The data-access classes compare `ConfigInfo.DATASERVER_TYPE` against the database-type enum, but each one spells the members differently. This file uses `SQLSERVER` and `ORACLE`. Sibling classes use `MSSQLServer`, `MSSQL` or `MSSQLSERVER`. The enum now has one agreed pair of names, `SqlServer` and `Oracle`, so the old spellings no longer match and the layer cannot compile as a whole. This class needs to use the agreed names everywhere it picks the SQL Server or Oracle path. Dispatch must behave exactly as before: SQL Server calls go to the Sql helpers and Oracle calls go to the Ora helpers.

This class routes every public entry point on `ConfigInfo.DATASERVER_TYPE`. `GetArrayListBy`, `GetDataSetBy` and `GetOneFieldBy` each exist in a connection-string version and a transaction version. Each checks for SQL Server first, then Oracle, and calls the matching Sql or Ora helper. The private readers also pass a server type into `FillArrayList`, presumably so it knows how to read the returned data reader. The save routine that branches on `isNewRecord` uses the same two-way check to choose between the insert and update paths for each database. All of these spots currently spell the members `DataServerType.SQLSERVER` and `DataServerType.ORACLE`.

The problem is that the enum has been settled on `SqlServer` and `Oracle`. The sibling classes changing alongside this one show the same move. One replaces `MSSQLServer`, one replaces `TelraTix.DBBase.DataServerType.MSSQL`, and one replaces `MSSQLSERVER`. All of them also turn `ORACLE` into `Oracle`. Each class had grown its own spelling of the same concept. Once the enum carries only the unified names, any file that still uses an old spelling stops compiling. I don't want to keep the old spellings around as aliases. The point is one name per database, and aliases would let the drift continue.

The fix here is a pure rename at every use site: the branch conditions in each dispatcher, the arguments passed to `FillArrayList` in the Sql and Ora reader helpers, and both arms of the save routine. I'm not restructuring the if/else-if chains into a switch or a lookup. Each method keeps its current shape and its current fall-through result when neither type matches. I haven't checked what `FillArrayList` does with the server-type argument. The only point that matters is that the Sql helpers still pass the SQL Server value and the Ora helpers still pass the Oracle value, and the rename leaves that untouched.

The main risk is a missed occurrence or a mix-up where the SQL Server name lands in an Oracle branch. In the transaction overloads, each branch casts `Tra.Tra` to `SqlTransaction` or `OracleTransaction`. If the check and the cast ever disagreed, that would surface at runtime as a cast failure, not at compile time. So while editing, I'm confirming that every `SqlServer` check sits above a Sql call and every `Oracle` check above an Ora call. The compiler will catch any leftover old spelling.

Other parts of the project still need a look. Any other data-access classes, and anything else comparing against `DataServerType`, need the same rename. Wherever `ConfigInfo.DATASERVER_TYPE` gets its value from configuration probably needs checking too. If it parses a string by member name, existing config values such as "SQLSERVER" may no longer parse once the names change. The enum's underlying integer values should stay as they are, so that anything stored numerically keeps its meaning. I'd confirm that in the enum definition rather than assume it.

For tests, I'd like a check that, with the configured type set to `SqlServer`, each `...By` method reaches the Sql path, and with `Oracle` it reaches the Ora path. That pins down that the branches weren't swapped. Another check should cover the fall-through result when neither type matches. A build of the whole data layer is itself the main check that no stale spelling remains.